The base URL this code builds for the report pages is wrong in two situations. When the site runs at the server root, there is no application folder for it to pick up. When the application sits more than one folder deep, it keeps only the first folder. Links built from it then break. The base URL should always end in the application's real virtual path, whatever the deployment layout, for both the extranet-to-intranet rewrite and the normal case.

Right now the URL is built from the scheme, the host (either the request's Authority or, when UrlTrans is enabled and the authority contains the Extranet value, the configured Intranet host), a "/", and Request.Url.Segments[1]. That segment is whatever comes first in the requested path. It equals the application folder only when the app is exactly one level deep. At the site root it is the first page or folder name, or the index is out of range. Under a nested virtual directory it cuts the path short.

I'll use Request.ApplicationPath instead, which is the real virtual root. Running it through VirtualPathUtility.AppendTrailingSlash gives a trailing slash in every case, and TrimStart('/') avoids a double slash after the "/" already added. At the root this gives just "scheme://host/". Both branches need the same fix, and so does GeApproverSignImagePath in the sibling file, because it appends "api/Accessory/..." directly. A test should cover the root, one-level and two-level deployments, in both the translated and untranslated branches.